In FC1DevoirCalculLitte, the stored encoded correct answer is produced with the wrong encryptor. The fresh encryptor built from the answer key and IV is never used. The encoded value is therefore inconsistent with that key, so answers may not be recognised later. Each block should use its own encryptor.

In two places in FC1DevoirCalculLitte, the code sets tdes.IV to keybyteOk and assigns tdes.CreateEncryptor to ct. It then calls TransformFinalBlock on ct_reponse instead of ct. The new encryptor is built and then ignored. The answer bytes in donnees are encrypted with whatever key ct_reponse was created from, and the Base64 stored in reponseOkCoder reflects that other key. The cause is a copy-paste slip on the variable name. The same kind of slip shows up elsewhere in this class, with Encrypter1 used where Encrypter2 is meant, and in sibling forms too.

The fix is to call TransformFinalBlock on ct in both blocks. I will not drop ct and reuse ct_reponse, because building ct with keybyteOk is clearly the intent. A test should encode a known answer and check that decrypting it with keybyteOk gives back the original text. The decoding side probably still needs a look to confirm it expects this key.